The DataAccess filter API now spells its operator and boolean enums in upper case (for example OperatorType.NOT_EQUAL, NOT_BLANK and BooleanType.OR). The GUI code that builds the register's ribbon and classic filters still uses the old member names. It must be brought in line so it builds and filters as before.

The register filter setup has two branches. In ribbon mode it adds a NotEqual condition on RibbonName against UIContent.NotApplicableAbbreviated, plus a NotNull condition. In classic mode it adds NotNull on Name and on RibbonName, both joined with BooleanType.Or. The Condition enums in DataAccess have been renamed, so these members no longer exist. This is a straight rename, not a logic change. NotEqual maps to NOT_EQUAL and Or to OR. The null check maps to NOT_BLANK, which the new FilterTests pin to "IS NOT NULL". I keep both ribbon conditions. NOT_EQUAL with a non-null value also lets NULL through ("<> 'x' OR ... IS NULL"), so the NOT_BLANK condition is still needed to drop rows with no ribbon name.

The same rename runs through other JobServices callers, including one that imports the type through a using directive that has to become `using static`. Every use of the old names needs updating, including spots I might miss. FilterTests already cover the SQL forms. A test for this code would check that ribbon mode produces the not-equal and IS NOT NULL pair, and that classic mode ORs the two IS NOT NULL checks.